The realization form compares the realization status against bare integers such as 1, 2, 4, 5, 6 and 9. It decides from them which components can be edited, when an operation can be finished, which menu items are enabled, and when production intake or material issue is allowed. Nobody reading these checks can tell which status each number means, and a renumbered status would break them without any warning. The checks should name the realization statuses they mean and behave exactly as they do today. Nearby calls that pass object-type codes as bare numbers need the same cleanup.

The realization form branches on `vrcRealizacja.Status.ID` in several places, always against literals. The component editor opens read-only when the status is 9, 6 or 5. Finishing an operation, accepting production (`mmiPrzyjmijProdukcje_ItemClick`) and issuing material under the `pa_GenRoz` parameter all require status 4. The menu-state logic disables finish, cancel, intake and material issue when the status is 6 or 9. The save path approves the realization when the status is 1 and skips that step when it is 2. Each of these depends on the reader knowing the numbering of the realization status table.

The project already has `E_RealizacjaStatus`. Elsewhere the status-change code compares against `E_RealizacjaStatus.Realizowana` directly, so the names exist and are in use. I map each literal to its member: 1 is Przyjete, 2 is Zatwierdzona, 4 is Realizowana, 5 is Zamknieta, 6 is Zakonczona, 9 is Anulowana. `Status.ID` is an int, so each comparison casts the member to int. I keep the casts rather than changing the type of `Status.ID`. That type is shared with other status holders, and changing it would spread the work well beyond this cleanup.

The most important thing is that behavior stays the same. Before I rely on this mapping I check the integer value of each enum member. If any member's value differs from the literal it replaces, a check quietly changes meaning, for example a cancelled realization becoming editable. I also keep every `==`, `!=` and `||` exactly as it is. Only the operands change.

The same habit shows up in the realization list, in the operation service and in the technology and realization status-history writers, so I fix them together. The list checks for 4 before finishing. The operation service checks for 2 before starting and before calling `Rozpocznij`, which becomes `Zatwierdzona`. The `Cl_Status.ZapiszHistorieStatusu` calls pass object-type codes 3, 21 and 22 as literals. These become `E_ObiektTyp.Technologia`, `E_ObiektTyp.ZlecenieRealizacja` and `E_ObiektTyp.OperacjaRealizacja`. I must check that these members carry those exact values, because a wrong code would file history under the wrong object type.

`RozpocznijRealizacjeOperacji` also compares the realization status against `E_OperacjaRealizacjaStatus.Wstrzymana`. That is a different enum. It still needs a look to confirm the two numberings agree, but I leave the comparison as it is here. Other bare literals nearby, such as the check on `ro_status`, belong to operation statuses and are not part of this cleanup.

A test should assert the integer value of each enum member used: Przyjete 1, Zatwierdzona 2, Realizowana 4, Zamknieta 5, Zakonczona 6, Anulowana 9, and for object types Technologia 3, ZlecenieRealizacja 21, OperacjaRealizacja 22. It should also drive the menu-state logic with each status and confirm the same items end up enabled or disabled as before. It should confirm that the component form opens read-only for cancelled, finished and closed realizations only.